In the SQL Server data access layer, `KeywordsSearch` keeps its stored-procedure parameters in an array named `paramater`, which is misspelled. The name should read correctly, matching the cleanup of unclear local names elsewhere in the layer. Behaviour must stay exactly the same.

`KeywordsSearch` builds a two-element `SqlParameter` array, `@field` and `@keywords`. Each value is lower-cased and sent as NVarChar 50. The array goes to `Database.RunProc` with the prefixed `TrademarkKeywordsSearch` procedure, and the method returns the resulting DataSet. The local is called `paramater`, a misspelling that makes the code look careless and is easy to mistype when editing. The same pass over the DAL renames other vague locals: `result` to `filter` in the cart delete, and `type1` to `listAll` and `dtNow` to `date` in the order search.

I'll rename it to `parameters`. It is only a local, so the one declaration and its single use in the `RunProc` call are all that change. Parameter names, sizes, lower-casing and the procedure name stay as they are. Nothing outside the method can see the name. A test, if any, only needs to confirm the same procedure is called with the same two parameters. Compiling is enough to confirm nothing is left behind.